In the lamp-reset handlers, the locals that hold the UV and VIS lamp hours read before the reset have names that are unclear ("alifeUVLamp", "alifeVISLamp"). They do not match the properties they come from, and the log call that uses them is hard to follow. Give them names that say plainly what they hold. Behaviour must stay exactly the same.

In both reset handlers the code reads statusDataObject.LumenStatusList[0].UVLampLife, or VISLampLife, into a local before it serialises the "ResetUVLampLife" or "ResetVISLampLife" DirectCommand. The comment says this is so the log entry records the hours from before the reset. The local is then formatted with ToString("F0") as the second parameter passed to LogHelper.Instance.GetParamList, after null. The names "alifeUVLamp" and "alifeVISLamp" are unclear and hide that connection. I am renaming them to uvLampLife and visLampLife so each one matches its source property. That fits the same kind of tidy-up elsewhere in the namespace, such as haveEnum becoming statusCode and the temp* command variables getting meaningful names.

Renaming is the right scope; I do not want to restructure the handlers or inline the property read. Inlining would read the value after the reset is sent, and that would change what gets logged. Each local appears only twice: where it is assigned and in the GetParamList call. Both are method-scoped, so nothing outside needs to change. I still need to check that no other variable in these methods already uses the new names. A test, if added, should confirm that the logged hours are the value read before the reset command goes out.